Two REX521 test classes each carry their own private copy of the same helper. It joins the host output pane's lines from a given line index onward. Tests use it to check that a warning or error message was written. The duplication means a fix or tweak to how output is captured has to be made twice. I want one shared way to read the output pane that every test class uses.

Right now this test class and the order-number/property test class each define a private static Lines(int from). Each joins PCMOutputWindow.Current.Lines.Skip(from) with "\n". The tests record PCMOutputWindow.Current.Lines.Count before an action, then assert that a message appears in what was written afterwards. One test here goes further and splits the text on '\n' to find a line containing the culture name in parentheses. So the helper must keep the "\n" separator and the skip-from-index behaviour exactly as they are.

HostFixture is already the shared piece every test builds on, so a public static Lines there is the natural home. It is static because it reads the global PCMOutputWindow.Current, not anything on a fixture instance. That lets callers write HostFixture.Lines(from) without needing the host object. A separate utility class would add a type for a single method. HostFixture needs a System.Linq using for Skip. Both test classes drop their private copies and qualify their calls. No assertion changes, so the existing tests pinning the message texts, including the per-culture line lookup, are what confirm the move keeps behaviour the same.